The quest trigger listener for the battle simulation no longer builds. The simulation event's type is no longer a nested enum, and the event kinds are now named directly on SimulationEvent. A bare `Unit` in this file has also become ambiguous among the imported namespaces. The listener has to follow both changes with no change in behaviour. Quest progress from a battle depends on it: unit kills and destructions, powerups launched, and the battle ending. Until it compiles again, none of that progress reaches the players.

Today `OnSimulationEvent` switches on `e.type` against `SimulationEvent.Type.UnitDestroyed`, `Terminated` and `PowerupsLaunched`. It buffers destructions that have a target and all powerup launches, then calls `OnFinishBattle` when the battle terminates. At the end of the battle, it filters the buffered events per profile to count kills, casualties and powerups cast. Those filters compare `e.type` with the same enum members. Since the type is now expressed through names on `SimulationEvent` itself, every one of those references has to point at the new names. The new names for these three kinds are `UNIT_DESTROYED`, `TERMINATED` and `POWERUP_LAUNCHED`; the last is singular, unlike the old `PowerupsLaunched`.

I keep the matching logic exactly as it is and only swap the names. One thing needs a look: these names appear as `case` labels, so they must be compile-time constants, not static readonly fields. I should confirm how they are declared. The other problem is that `Unit` now resolves to more than one type among `ServiceMessages`, `Lanes`, `InGame.Utils` and `Model`. I could fully qualify each use, but a file-level alias `Unit = ServiceMessages.Unit` keeps the existing code readable and states which one this listener means, which is the profile unit. `GameObjectType.Unit` is an enum member, so the alias does not affect it.

The edge cases stay as they are. A destruction without a target is neither triggered nor buffered. Profiles without a device id get no end-of-battle progress. The powerup filter still dereferences `e.attacker` without a null check, and I leave that untouched. Other listeners or senders that used the old enum probably need the same rename, and I should search for them. A test should pin down three things: buffered destroyed and powerup events still produce the right kills, casualties and `battle_powerups` counts per profile, and a terminate event still triggers the end-of-battle pass.